Mission rows have no place for several things the mission screens need. There is no conquest value at which a raid boss appears, and no battle mission data: each round's enemy draw and its info row. A mission also has no display name caption and no battle background. Without these, raid and battle missions and their backgrounds can't be shown.

MissionDbData today holds the per-level lists (coin per spin, parts and enemy event draws) and one DNA event id. GetEnemyEventId picks a single enemy draw by mission level. A battle mission is fought over several rounds, each with its own MissionEventDb draw of enemies, so one draw per level cannot describe it. The row needs a separate list of round draws and a BattleMissionInfoDb id. I use -1 as "none" for that id, because 0 could be a real row. raidConquestValue uses 0 for "no raid boss", since a raid only makes sense at a positive conquest value.

I expose the rounds through GetEnemyEventIdListForBattleMission, an out-parameter accessor, unlike the existing getters, which return their values. The new MissionBgDbMgr resolves missionBgId together with the level, falling back to the last path when a row has fewer paths. nameCapId defaults to empty rather than null so label code can hand it to CapDbMgr.GetCap. The table loader probably needs to fill these fields. Tests should check that an unset row reports -1, 0 and an empty round list.